The lobby request methods are hard to read and maintain. Setting the identifier field on the outgoing JSON, reading the role's stored guid, reading the guid from the current instance, sending the message, and registering reply handlers are all done through members whose names say nothing about what they do. Reviewers cannot easily tell which requests use the stored guid and which use the instance guid, or what the send call does. We want these members to have descriptive names everywhere they are used. What goes on the wire, and which guid each request carries, must stay exactly as it is.

Every request builder in this class follows the same pattern. It creates a LobbyMessaging.LobbyJsonMessage for a JsonMessageID and writes a guid into data.Json under the key returned by BycMlY98Yu3(3776). It then fills a SyleDor proto message, assigns it to data.ProtoData and passes data to Ilqis5oAK5. The guid is written through IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD.anj1LZuq3o. For most requests the value is the field this.W9o11exkB2. The growth fund and chapter award requests use this.PUShnk1ssc().fHsh9Q9dOS() instead, and the comment above the first call says so. None of these names tells a reader what it does, so each call site has to be traced before anyone can trust it.

The calls have a fixed shape: a JSON object, a key and an unsigned value, called before every send. So the first helper is clearly a typed setter for a ulong on the JSON, and I am giving it the name SetULong on JsonDataExtensions.JsonDataExtensions2. The field becomes m_Guid. The accessor chain becomes Instance.Guid, since it probably returns the current instance and reads its guid. Ilqis5oAK5 is the one place every built message goes, so it becomes SendNodeMessage. The JSON key is still read through BycMlY98Yu3(3776). I am not touching that lookup or its argument, so every message keeps the same key.

I considered a further cleanup. Every request could read the guid from one source, or the stamping could move into the send method, since it runs before every send anyway. I am not doing that here. The comment states that growth fund and chapter requests take the guid from a different source. Merging the two sources could change the value the server gets for those requests, for example if m_Guid and the instance guid can differ at some point in the session. A rename should be checkable by eye, line for line. So growth fund and chapter keep Instance.Guid, and every other request keeps m_Guid.

These members are shared across the class's partial files, so the renames have to reach every caller at once, or the build breaks. That includes the arena fight count, arena and talent dungeon begin fight, TD match group and skill info queries, which use the instance guid. The registration helper afQRzJSeQe is used in the sign-in reward and chat handler setup, and it becomes RegisterMsgHandler there too. The registrations that take no payload type go through kEnRUgCu5D, and that helper gets a new name there too, so the two read as a pair. I also need to search the rest of the project for remaining callers of the old names, including anything that might reach them by reflection or by string.

There are few edge cases, because nothing about control flow changes. Each builder keeps its try/catch, its JsonMessageID, its proto fields and its order of calls. The in-room round-trip branch in the delay report and the null check in the item requests stay exactly as they are. The one risk is that a new name clashes with an existing member, so that a call resolves to a different overload. I will check that SetULong, m_Guid, Instance and SendNodeMessage each resolve to the member they replace.

A test should build a few representative requests and capture what reaches the sending layer. For example, one invite request, one growth fund collection and one field entry. For each, it should check the JsonMessageID, the guid under the key, and the proto fields. Growth fund and chapter requests should carry the instance guid and the others the stored guid, even when the two values are set to differ.